The box overview page in the Eco wizard can crash while it refreshes. This happens when the network has no component at address 1, for example before the box has been discovered, or when it is missing from the network. Today the page fails outright instead of showing what it can. The page should still work in that case. The system name should fall through to the later sensor-based naming. Wizard navigation past the page should stay disabled until the box exists and has finished its initial update. Users should not hit an exception just by opening or refreshing the overview.

The refresh code picks a commercial system name by first reading Network.Instance.Component(1).Type. It compares that value against NornetixBoxEnergy and then against NornetixBoxEco. After that come the valve, co2 and rh checks over the Components collection. At the end of the block it sets wizardControlEco.SelectedPage.AllowNext from the offline flag and Component(1).IsInitialUpdated. All three places dereference the result of Component(1) directly. If no component is registered at index 1, they throw. That seems to happen when Component(1) returns null, though I should confirm how that lookup behaves for a missing key.

I want to guard each access with null-conditional access rather than wrap the block in one early null check. With Component(1)?.Type, a missing box makes both comparisons false. Control then falls through to the existing Components.Any branches. Those branches still produce a sensible name from whatever other devices exist, or leave the text empty just as they do now when nothing matches. An early return would skip that naming and the other updates in the block. One example is layoutControlGroupPdfReport.Enabled, which does not depend on the box at all.

For AllowNext, the null-conditional gives a nullable bool, which cannot go straight into an && expression. Comparing it with == true makes a missing component count as "not yet updated". That keeps navigation blocked, which matches the intent in the comment to hold the wizard until the box overview has completed. I should not use ?? true here, because that would open navigation with no box present. In online mode with component 1 present, the result stays what it is today. In offline mode, AllowNext stays false whether or not the box exists.

A test should build a network with no component at address 1 and run the refresh. It should check that no exception is thrown. It should check that the system text follows the valve/sensor rules, for example NoValves_NoSensors when the network has no valve, co2 or rh types. It should also check that AllowNext is false. A second case with component 1 present but IsInitialUpdated false should also leave AllowNext false. Other places in the class that call Component(1) probably deserve the same review.